When a map's program changes a setting between runs, or an upstream module produces a different mesh, several modules keep working from state they cached on the first run. The STED comparers (both AnimationComparerSTED and AnimationComparerSTED_Experimental) keep their old edge incidence after Width or the mesh size changes. GaussCurvature ignores a changed NormalizeArea. Each run should give exactly what a fresh map with the new settings would give.

The VRML loader, Edgebreaker, DirectCoder and DeflateCoder also need coverage for cases that are currently untested:
- VRML arrays written on one line.
- A NormalInterpolator that comes before the CoordinateInterpolator.
- A mesh whose last component is a single triangle.
- Several payloads written into one stream and read back.

Both STED comparers build an edge-incidence table and an edge dictionary only once. They rebuild them only when edgeIncidence is null or when the user sets RecomputeIncidence (recomputeIncidence in the experimental one). GaussCurvature reads its input and recomputes only when IsAllDataSame() is false. So a later program line that sets a new Width, opens or closes the mesh, or flips NormalizeArea leaves these modules answering from the first run. The user gets a stale error or curvature and no sign that anything is wrong.

My fix is to widen those conditions. For the comparers, the table is also rebuilt when IsDataSame("AnimationA") is false or IsAllUserSettingsSame() is false. For GaussCurvature, a settings change also counts as a reason to recompute. I considered always rebuilding, but that would throw away the point of the cache on every run of an unchanged map. Leaving it to RecomputeIncidence would require the user to know when the topology changed, which is the kind of mistake the tests should catch. The settings check matters because a Width change leaves the mesh as it is. The data check matters because turning Open off on the sources makes a bigger mesh while every comparer setting stays the same. Only AnimationA's topology feeds the table, so checking that one input seems enough. I should still confirm that AnimationB is assumed to share its topology.

For this to be testable, the AnimationSource test module has to report honestly whether its outputs changed. Its frames depend only on its settings, so in Execute I pass IsAllUserSettingsSame() to each SetOutput call. If it always signals a change, downstream modules would probably recompute every time and hide the bug. If it never does, they could never see a real change.

For the tests, I need a helper that loads the map once, runs it, then for each program line calls gotoLine and executes again, collecting one output per run. The main check is that each run equals a fresh run of a map already set up that way:
- STED: the error after the Width change must differ from the first run and equal a fresh Width 2 map. After closing both sources, it must equal a fresh closed Width 2 map.
- GaussCurvature: the first run, without normalization, should sum to 4π. After the NormalizeArea change it must match a fresh normalized map.
- AnimationComparerMSE: toggling Absolute must switch between √3·A/2 and 3A²/2. I don't yet know whether that module needs a code change, and I should check it.

The remaining tests pin down behaviour that has not been tested so far. For the VRML loader, I write a temporary file and check points and the 0 1 2 triangle on every frame in three layouts: point and index arrays on one line, a CoordinateInterpolator whose key is on one line, and a NormalInterpolator placed before the CoordinateInterpolator. The third case matters because the normals' keyValue must not be taken as coordinates. The loader may need fixes for these, which I'll find when the tests run.

Edgebreaker gets a case where an extra disjoint triangle is added as the last component. The point count passed to the compressor and used for the index map has to grow by three to match. DirectCoder gets two arrays encoded back to back into one stream and read back in order; one fits in bytes and one needs wider values. DeflateCoder gets a single round trip. Together these show that DirectCoder's decode consumes exactly what its encode wrote into a shared stream.